When a layout contains a QR-code element that is meant only for printing with a letterhead, printing on preprinted paper drops the GiroCode entirely. In that case the code should appear in the content instead, so invoices still carry a scannable payment code.

Today StandardLayout decides whether the content should draw the EPC QR code by checking only whether the layout has any element of type Elementtyp.GiroCode. If one exists, the content code is suppressed. That element may not actually be drawn, though. It can be limited to prints with a letterhead (NurMitBriefkopf), or it can fail its own applicability check (Gilt) for this document and company. With Briefkopf.VorgedrucktesPapier the element is skipped and so is the content code, and the print has no QR code at all.

I make layoutHatQr count only elements that really apply to this print. That means Gilt(b, k.F) is true and the element is not NurMitBriefkopf while MitBriefkopf is false. I mirror the conditions under which the element itself is rendered rather than adding a separate flag, which probably also catches other conditions Gilt covers. The test prints on preprinted paper with a letterhead-only GiroCode element and checks that the page text contains the QR code text with spaces stripped.